When an RTF group ends with a literal backslash, as in a header reading "Page header C:\\", the stream reader takes the closing brace as escaped. The group never closes and the rest of the document is lost. An escaped backslash should not escape the character after it, so groups close correctly.

The group scanners in the stream reader track nesting. They skip a brace as a level change when FPreChar is a backslash, and after each character they set FPreChar to that character. For the input \\} the second backslash becomes FPreChar, so the closing brace counts as escaped and FLevel never drops back. I handle it in the same loops rather than add a separate escape-state flag. When the previous character is a backslash and the current one is too, the pair is a complete escape, so FPreChar is reset to a space (char 32). The next brace then counts normally. The same update is needed in all three scanning loops, or the bug stays in whichever read path misses it. A run of three backslashes followed by a brace still escapes the brace, which is what we want.

For the test, I change the memo fixture so the header group ends in an escaped backslash right before its closing brace. The existing assertions should then show that the later body content, such as the bold list paragraph and the table, is still parsed.